When the feedforward ratio read fails while the screen refreshes, the current and saved ratio boxes show "0". That looks like a real value. If calibration then finishes, the screen can write that unread 0 to the welder as the saved feedforward ratio and overwrite the real one. A failed read should leave the stored ratio untouched, and the welder output should still end up off.

Right now UpdateFFValues catches any exception from reading the current and saved feedforward ratios. It then sets both txtCurrentFFRatioValue and txtSavedFFValue to "0" so a stale value does not linger. The problem is that "0" is a valid number. The calibration finish path probably parses those boxes and writes the result back as WC_SAVED_FEEDFORWARD_RATIO_RW, so a transient link drop turns into a saved ratio of 0. I could add a separate "read failed" flag that the finish handler has to check. Emptying both boxes is simpler, because an empty string cannot parse as a number. It keeps the "no stale value" intent of the catch block and needs no extra state. I still need to confirm that the finish code in buttonFeedforwardCal_Click actually skips the save on a parse failure rather than falling back to 0. I also need to check that nothing else reads these boxes and assumes they are always numeric.

The test should reproduce the real sequence. It sets the machine's saved ratio to 110 and turns the output on. It then disconnects GARSAREXHelper.BLConnection, invokes the private UpdateFFValues by reflection, and reconnects. After that it presses the calibration button. It asserts that the welder output is off and that the saved ratio is still 110, so the failed read did not save anything.